When I pick a preset that needs a workshop mod on the New game screen and press Play on its card, and the mod can't be downloaded (for example when playing online with Friends), the game silently does nothing. No world starts, no error appears, and a blank loading backdrop stays on screen. The player is stuck with no idea what went wrong. Launching the same preset through Customize already shows a download-failed error and returns to Customize. The card's Play button should behave the same way: show the error, leave no blank screen behind, and return to New game.

In the New game screen, starting a preset calls MyWorkshop.ResolveAndDownloadModSetupAsync and handles the result in a callback. If result.Success is true, or the settings are OFFLINE and MyWorkshop.CanRunOffline(mods) allows it, the callback goes through MySessionLoadingHelper.CheckMismatchmods and then StartSession. Any other result just falls through to the return. The comment says so plainly: "Otherwise nothing happens." That is the bug. By the time the callback runs, a MyGuiScreenBlank loading backdrop is probably already up, and nothing ever closes it. So a failed download leaves a blank screen and no explanation.

The Customize path already handles this failure: it shows an error and puts focus back on Customize, and a test pins that down. The card's Play button needs the same result. I'll add an else branch to the callback. It closes the first MyGuiScreenBlank it finds and then shows a MyMessageBox with the "DialogTextDownloadModsFailed" text and MyCommonTexts.MessageBoxCaptionError as the caption. I'm using the same string id the Customize test checks, so both paths give the player the same message. With the blank screen gone, closing the box should return focus to the New game screen.

I'll use the null-conditional when closing the blank screen. If it isn't present, for whatever reason, the error should still appear rather than throw. I'm not moving the backdrop so it opens only after the download finishes. That would change how loading looks on the success path. Cleaning up on failure is the smaller, local fix. The success branch, the offline-can-run-offline case and the decline-mismatched-mods exit stay as they are. I'll update the comment so it describes the new failure behaviour.

The existing Customize test reaches Customize by clicking whatever MyGuiControlImageButton holds focus on the New game screen. That depends on focus order, which is fragile now that the card exposes more than one image button. I'll make the test find the visible MyScenarioPresetControl titled "Woods with a workshop mod". Within that card it will pick the image button whose tooltip reads NewGameScreen_Preset_Configure. The test comment will say it enters through the card's gear.

The new test starts from the same ModPreset.xml, opens New game and finds the same card. It clicks card.StartButton and lets a few frames pass so the async callback can run. It then asserts four things: no session is ready, no MyGuiScreenBlank remains, the focused screen is a MyMessageBox, and its text equals the DialogTextDownloadModsFailed string. After pressing Ok, focus must be back on the same New game screen instance. That covers all three promises: a visible error, no leftover backdrop, and a return to the screen the player came from.

One thing still needs checking: whether this callback is the only place the card's Play path waits on a download. If another launcher routes through a different callback, it would need the same else branch, and I'd want a test for it as well.